In the LaunchExecutable action, the private helper ShowFailureAndSetStatus takes a parameter named Manufacturer. That PascalCase name breaks the usual C# convention for parameters and reads like a property. It should follow camelCase like the rest of the codebase, with no change in behaviour.

ShowFailureAndSetStatus sets the "executable failed to launch" status. It then shows MessageLaunchExecutableActionFailed as an error and passes the manufacturer string as a format argument. The only problem is the parameter name Manufacturer. In C# that casing belongs to properties and types, so inside the method it can look like a member of the class. I'm doing this alongside similar naming cleanups in other actions, such as Mode becoming mode and the ModifyRegistration helpers becoming ModifyRegistry.

I'll rename the parameter to manufacturer and update its one use in the ShowMessage call. The method is private static and every call passes the argument by position, so callers need no change. It is probably worth a quick search for any named-argument call using Manufacturer:, which would stop compiling. Behaviour stays exactly the same, so no new test is needed. Any existing test that checks the failure message still carries the manufacturer value should pass without changes.